Tests that need the button held down across several frames can't do it through the player helpers. Today `Player` only offers a complete tap or a complete drag. A press that is kept and released later lives as protected helpers on the test base class, and some tests write out pointer/press/run-frame by hand. Tests should be able to hold and release through the same player API that taps and drags use. That keeps input simulation in one place and the tests readable.

Right now `Player.tap` and `Player.drag` each inline the same sequence. They set `PlayerLoop.pointer` from `Camera.main.WorldToScreenPoint`, call `Press`, and run a frame. At the end they call `Release` and run another frame. `GameTest` repeats the press half as `hold(GameObject)` and the release half as `letGo()`. `DragTests` mixes both styles and also spells the sequence out by hand. I want the two halves to become public members of `Player`, so that `tap` and `drag` are built from them. The hold should take a world point rather than a GameObject, matching `tap`, and callers pass `obj.transform.position` themselves. The hand-written press in the drag test then becomes a one-liner too.

Because the press and release steps each still run exactly one frame, `tap` and `drag` keep their current frame counts. Once nothing else uses them, the protected helpers on `GameTest` go away. Every call site in `DragTests` moves to `Player.hold`/`Player.letGo`, and other test classes that call the old helpers probably need the same treatment. The existing drag tests already check the right things: sorting order while held, position mid-drag, and state after release. If they still pass, the refactor holds.